The Gabinet module still imports resources from the old eMPendium namespaces, along with several using directives it no longer needs. The module should build against the renneMex resource assemblies so it compiles cleanly after the rename, with no stale dependencies left behind.

This main-window control imports eMPendium.Resources.Properties for its resource lookups. That namespace is going away in favour of renneMex.Resources.Properties. The control also pulls in GabinetDAO.UIObjects.Common and renneMex.Controls.Grids. I believe nothing here uses either of them any more, though I'll let the compiler confirm that. The resource class keeps its name under the new namespace, so swapping the using directive should be enough. Unqualified references like Resources.SomeImage then resolve without touching each call site. I'd rather not fully qualify every resource use in this file, since a single using change keeps the edit small.

The same swap has to happen across the module: dialogs, visit components and print controls that reference eMPendium.Icons or eMPendium.Resources. Removing namespaces can leave names ambiguous, and Declaration is one such name, so those spots may need qualifying. The check that matters is a successful build with no remaining eMPendium references. It should also show the images still loading at runtime from the renamed resource assembly.